The managed ResourceCollection wrapper can't be iterated. Its enumerator stores the native collection pointer and a first-pass flag, but it never steps through the elements. foreach over the wrapper should yield a Resource for each native element, and the enumerator should be resettable, so callers can walk the native data from .NET.

Right now ResourceCollectionEnumerator claims IEnumerator and keeps _col and _first, but it has no way to advance or return an item. ResourceCollection also can't be built from a raw native pointer. To iterate, I walk the native collection's contiguous array of Resource pointers from _col->Begin up to _col->End. I keep a Resource** cursor. On the first MoveNext it takes Begin, and after that it increments. It reports true while the cursor is below End, so an empty collection with Begin equal to End yields nothing. Reset only sets _first again. Current wraps *_cur in a new Resource with autoDelete false, because the collection owns the elements and the wrapper must not free them. ResourceCollection also gets an internal constructor taking a native pointer plus an autoDelete flag and passing both to the base.

The sibling collections (DataResource, GraphicsResource, Table, Property, Door, Floor and others) get the same pattern so the wrappers stay uniform. Since Current never checks position, reading it before MoveNext or after MoveNext returns false is probably undefined. Tests should cover an empty collection, iteration over several elements in order, Reset followed by a second full pass that gives the same sequence, and the items not being freed when their wrappers are finalized.